When a battle starts, the level scene and the menu scene come in through the Loading screen one after the other. The level's Start code then runs before the menu scene exists and can't find the menu's objects. Both target scenes need to finish loading on the same frame, so that each scene's startup code can see the other's objects.

Right now the loading coroutine in LoadingScreenManager walks through scenesToLoad one at a time. For each scene it calls SceneManager.LoadSceneAsync in additive mode and yields on that operation before starting the next one. The first scene, the level, is therefore fully loaded and its Start methods have run before "InGameMenu" has even been requested. Anything in the level that looks up menu objects in Start gets nothing back.

The fix is to request every scene at once and store the AsyncOperations in an array, then yield on each of them in turn. Unity should probably activate scenes that were queued together on the same frame, though I still need to confirm that. I'm keeping the rest of the flow as it is: the fade, making the first scene active afterwards, and unloading "Loading" last. "Loading" has to stay the active scene while the targets load, because GameManager.OnSceneLoaded depends on that. I'll also update the header comment to explain why the scenes are requested together. A test should start a battle and check that Level1 and InGameMenu are both loaded and that the HUD driven by the level is populated.